The point-award methods in AddPointsRecordItems (RecAdd, RecAdd2x, RecAddB, RecAddB2x and the distance-gated award method) all keep the rounded award in a local called `innz`. The name says nothing about what the value is, so anyone reading these methods has to trace it back to see that it is the points added to `ouija.SCORE` and shown in the "+N" popup. The local should have a clear name in every one of these methods, and in the matching award code in AddPointsItems. Awarded amounts, popup text and score updates must not change.

Each award method in this class follows the same pattern. It triggers the "addpoints" animation on `pointsAdd` with a 0.1 CrossFade. It sets a float `addP` to a fixed amount: 40 and 80 for the record pair, 10 and 20 for the B pair. It rounds that with `Mathf.RoundToInt` into a local `innz`, writes "+" plus that value into the UI Text, and adds it to `ouija.SCORE`. The distance-gated method does the same with 10, but only when `distFloat` is not greater than 8. The problem is only readability. `innz` is an opaque name, and it appears three times in every method, once for the rounding, once for the display and once for the score update.

I'll rename the local to `points` in every occurrence. It's the amount being awarded, and that is exactly what it feeds: the popup text and the score increment. I considered going further, for example dropping the float `addP` and passing the integer literal directly, or pulling the repeated body into a shared helper that takes the amount. Either would make the code tidier. But that changes structure, and the goal here is a naming pass that reviewers can verify at a glance. So I'll leave `addP` and the duplicated shape alone for now and keep the change purely lexical.

There are no behavioural edge cases, because the value, its type and its uses are unchanged. The name only has to not shadow anything. Each `innz` is a method-local `var`, and in the gated method it is scoped inside the `if` block, so a local `points` won't clash with other locals there. It could shadow a class member called `points` if one exists, but that would compile and wouldn't change what these methods do. I should still check the rest of the class for a member with that name, just to avoid confusion.

The same `innz` pattern exists in AddPointsItems. There the award is computed as `RoundToInt(30 / (cam.fieldOfView / 20))` inside the same `distFloat > 8` guard. I'll rename it there too so the two scripts read consistently. It's worth a quick search of the project for any other `innz` so the naming doesn't stay half-migrated.

For tests, the thing to pin down is that behaviour is unchanged. Calling RecAdd, RecAdd2x, RecAddB and RecAddB2x should raise `ouija.SCORE` by 40, 80, 10 and 20 and set the text to "+40", "+80", "+10" and "+20". The distance-gated method should award 10 when `distFloat` is 8 or less and nothing when it is above 8. A similar check in AddPointsItems should confirm that the field-of-view formula still produces the same rounded award.